The settings page shows an empty header, while the pages loaded from the server show their page title there. The settings header should show the title of the menu entry that opened it, so it looks consistent with the other pages.

Today the settings view model's Init(item) returns early on a null item. Otherwise it copies the item's menu entries into a new Legals collection. It exposes nothing the header can use. The header probably binds to Page.Title, as it does on the server-backed pages, so here it finds no page and stays blank. Settings is not a server page, so there is nothing to load. I give the view model a Page property of type ModelPage that raises OnPropertyChanged, and in Init I set it to a new ModelPage carrying only item.Title. I prefer this to a separate Title property because the header keeps one binding shape across all view models.

I set Page after the null check, so Init(null), when the page appears again, leaves the title as it was. The open-source licence view model needs the same property, with its title taken from AppResources.OpenSourceLicense. A test should check that Init(item) sets Page.Title to item.Title and raises PropertyChanged for Page, and that Init(null) leaves Page unchanged.